The in-memory image cache sizes itself from the device memory class as if the limit were in bytes, but the cache counts entries, so it can hold millions of full bitmaps before it evicts anything and memory grows without bound. Image loads also crash when decoding fails, because a null bitmap gets rotated. I want the cache bounded by actual bitmap memory, and failed decodes skipped quietly instead of throwing.

Right now `ImageCache` builds a plain `LruCache` with `cacheSize = 1024*1024*memClass / CacheSizeBoundary`. That is a byte figure, an eighth of the memory class per the comment, so 64 MB gives 8,388,608. A stock `LruCache` gives every entry a size of one, though, so the number becomes an entry limit, and the existing comment says as much. With bitmaps stored, eviction almost never happens. The fix is to make the size unit match the budget, not to shrink the number. If I picked some small entry count instead, memory would still swing with image dimensions.

I'll add a private nested subclass of `LruCache` that overrides `SizeOf` to return `bitmap.ByteCount` for `Bitmap` values. For anything else it returns 1, so a stray non-bitmap value still counts and can't break the cache's size bookkeeping. I'll construct `_cache` from that subclass and rewrite the comment to say the limit is in bytes. One edge case: a single bitmap larger than the whole budget will probably be evicted as soon as it is added. That is acceptable, but the callers that read from the cache probably need a look to confirm they handle a miss and fall back to decoding.

Separately, `BitmapFactory.DecodeFile` and `DecodeStream` return null for unreadable or corrupt input. Both load paths then call `Bitmap.CreateBitmap(bitmap, …, bitmap.Width, …)` and throw. I'll return early when the decoded bitmap is null, so nothing gets rotated or cached. Tests should check that the cache's reported size tracks bitmap byte counts, that eviction kicks in once the byte budget is exceeded, and that loading a corrupt file leaves the cache unchanged without throwing.